The POS connector has to serve price-and-stock lookups by barcode from the local catalogue tables instead of the store database's view. For this entity, GetQuery forwards to GetQueryByParam(ctx, "") with an empty filter, but rows for it are not yet built from local data. The lookup should return one row per barcode and current price of its SKU. A SKU with no current price should still appear once, without a price. Each row carries article, variant, stock, picture and fiscal data, and FILIAL is this store's code. Callers' filter predicates must keep working.

GetQuery on POS_PRECO_ESTOQUE passes an empty predicate to GetQueryByParam, and the doc comment further down says order values follow the view's column sequence from 0 to 38. Callers therefore expect this entity to behave like the old view. What is missing is a version that takes a Dynamic LINQ predicate and builds the rows from the local tables of ConectorPOS. Other entities in the project get the same treatment: POS_PEDIDO_ITEM, POS_PRECO_CODIGO_BARRA and POS_DETALHE_PRODUTO are each given a GetQueryByParam(ctx, predicate, params ObjectParameter[]). I follow their shape so callers see one consistent API.

The row source is CAT_SKU_CODIGO_BARRA, one row per barcode. For the price I join POS_SKU_PRECO.GetQuery(ctx) on ID_SKU rather than going to the raw price table. That query already decides what counts as a "current" price, and I do not want to repeat that rule here. The join has to be a left join (join … into, then DefaultIfEmpty). An inner join would silently drop SKUs that have no current price, and the lookup still needs them for stock and description. The cost is one row per price table when a SKU has several prices. That matches what the view exposed, but it means the barcode alone is not unique in the result, so anything that keys on it needs a look.

Because p can be null, I project PRECO, PRECO_ORIGINAL, LIMITE_DESCONTO and ID_TAB_PRECO through nullable casts. Without them EF cannot materialise a missing price. The same reasoning applies to the navigation through CAT_SKU and CAT_ARTIGO: in a LINQ to Entities projection these become SQL joins, so a missing variant value yields nulls rather than an exception.

The variant columns follow the mapping that POS_PEDIDO_ITEM uses. CAT_ARTIGO_VARIANTE_VALOR4 feeds slot 01, VALOR3 feeds 02, and so on down to CAT_ARTIGO_VARIANTE_VALOR for 05. The reversed numbering of the navigation properties is unclear, but keeping the mapping identical across entities matters more than tidiness. UID_DOCUMENTO takes the first entry of CAT_MULTIMIDIA_LISTA via FirstOrDefault, as the order item query does. No ordering is applied, so "first picture" is whatever the database returns first. STK_SALDO_QTDE and COD_CLASSIF_FISCAL come straight from the SKU. FILIAL has no column in these tables, so I read ContextStartEvents._CodLoja into a local string first, falling back to an empty string when it is null. EF then sends it as a parameter instead of trying to translate a static member access.

The predicate is converted with ToDynamicLinqExpression against typeof(POS_PRECO_ESTOQUE), which collects values from the ObjectParameters, and then applied with Where. This needs Beltaro.LinqExtensions.Dynamic, System.Data.Entity.Core.Objects for ObjectParameter, and System.Collections.Generic for the List. I still need to check that this file imports all of them. I also need to confirm that the empty string GetQuery passes turns into a predicate Where accepts, as the sibling queries assume.

A test should cover four cases. A barcode whose SKU has prices in two tables yields two rows with their ID_TAB_PRECO values. A SKU with no current price yields exactly one row with null price fields and populated stock and description. FILIAL equals the configured store code, or the empty string when none is set. The five variant slots land in the expected columns. It should also check that a parameterised predicate, for example on CODIGO_BARRA, filters correctly in SQL.